The second auto-configured report in MixReport3 cannot be called the way a report window calls it. The window keeps its selected masters as a list of names, but this report expects a single name for that argument, so the call does not line up. The report should accept the selection the same way the window holds it, so that it can be run and tested like the other reports.

Right now loadOpAutoConfigured2 declares SelectedMaster as ByRef String, while every other argument keeps the type the caller already holds. A caller that holds the selection as a String() cannot pass it. VB has no conversion from an array to a String, so the ByRef argument cannot even be copied in and back out. The simplest fix is to declare the parameter as String(), still ByRef, matching the rest of the list. I could add a String overload that wraps one name in an array, but that keeps two entry points alive for a single report. The window never sends a lone name anyway, so I'd rather change the one signature.

Next, the body needs a look. Any place that reads SelectedMaster as a plain string has to index into the array or loop over it. I also want to guard against an empty array or Nothing. The re-entry guard at the top, which checks RefreshReport and ReportReload, does not read SelectedMaster, so I expect it to behave exactly as before. A test on the part K company should call the method with a String() the way the window does. It should confirm the list fills, and that a second call, made with RefreshReport checked and ReportReload already True, leaves at once with the normal end state.